Opening or closing the supersonar from the Skidbladnir control crashes, because the 3D ship view's open and close handlers throw instead of acting. The view should remember whether the supersonar is open and hide its selection feedback when it opens. That way supersonar flows can run end to end.

Right now OnSupersonarOpens and OnSupersonarCloses on SkidControl3D each throw NotImplementedException. Any supersonar toggle that reaches this view aborts, so nothing that touches the supersonar can be exercised. The virtual-map counterpart, SkidbladnirVmap, gets the same treatment. There, each handler just records an open flag. I want this class to mirror that and hold an internal supersonarOpen bool. Other code can then ask whether the sonar is up, and I don't have to rebuild the camera behaviour.

When the sonar opens, I also deactivate selectionFeedback, since a selection highlight on the ship model makes no sense under the sonar overlay. On close I only clear the flag and do not turn the feedback back on. It should come back through normal selection, not blindly. This assumes selectionFeedback is assigned. A test should check that opening sets the flag and hides the feedback object, and that closing clears the flag without reactivating the feedback.